The price group tests cover renaming a group through an update, but nothing checks that an update cannot give a group a reference that another group already uses. Price group references should stay unique after an update as well as on create. A test should pin this down so that a regression which lets two groups share a reference is caught.

The test creates two price groups, retail with the -D suffix and wholesale with the -H suffix. It then updates wholesale to "Hurt 2" and keeps its own reference, and that update must still succeed. Nothing yet asserts what happens when an update takes a reference that already belongs to a different group. I want the uniqueness rule checked on the update path, not just on creation. I'm adding a single assertion to this existing scenario rather than writing a new test, because both groups and the shared prefix are already set up here.

The assertion calls UpdatePriceGroup on wholesaleId with the retail reference (prefix + "-D") and expects a WmsException. Name, currency and tax rate stay the same as in the update that just succeeded, so the only thing that differs is the reference clash. I'm assuming the service throws WmsException for this case. That still needs checking in the price group update code. If the update only checks uniqueness on create, or does the check without excluding the group's own Id, this test will expose it. The earlier self-reference update keeps covering the opposite case, where a group keeps its own reference and the update succeeds.